The player can't tilt the view far enough on the vertical axis in one direction. The negative pitch limit stops at -20 degrees, so targets at that angle are hard to aim at. The negative X range should reach further. The positive X side and the horizontal limits should stay as they are.

When this scene builds the player, it gives the BaseMainCharacter a PlayerRotation through Inspector.Set on "rotationLimits". The values are minRotationX -20, maxRotationX 20, minRotationY -60 and maxRotationY 60. Pitch is clamped to a symmetric 20 degrees. With Unity's usual convention, negative X rotation probably tilts the camera upward. That would make this the side that feels cramped, though I should confirm it in play. The fix is to widen only minRotationX, to -40, and leave the other three values alone. The limits are set here per scene, so I change them here rather than changing the defaults on the character component.

The range becomes asymmetric, and I need to make sure the clamp in BaseMainCharacter still handles that. That code still needs a look, especially if it wraps angles around 360. The aim-assist object passed as aim should also behave sensibly at steeper pitches. A test should check that the character's rotationLimits read -40, 20, -60 and 60 after the scene is built.